When an event is added to a pot, the parameters sent with it have the company and the user swapped. CompanyCode carries the responsible user and UserCode carries the login company code. Events are therefore recorded against the wrong company and user. Each value should go to its own parameter.

In the AddEventToPot business transaction, the parameter dictionary is filled from BusinessTransaction.CurrentContext. The values are crossed: "CompanyCode" gets ResponsibleUser and "UserCode" gets LoginCompanyCode. Whatever consumes this dictionary probably looks these keys up by name. So it sees a user identifier where it expects a company, and a company where it expects a user. That most likely leads to events attributed to the wrong owner, or to failed lookups.

The fix is simply to pair each key with the matching context property. I keep the key names unchanged, since downstream code probably depends on them. The document identifier logic that follows is left alone: it still runs only for a non-empty DocUID. Any stored events created with swapped values still need a look, but that is outside this change. A test should build a context with distinct company and user values. It should assert that the dictionary maps CompanyCode to LoginCompanyCode and UserCode to ResponsibleUser.